GlobalMessage's notifications are raised inconsistently. Some callers use a few members like plain methods, and others go through Invoke. A few callers reach it through Singleton rather than SingletonBase. GlobalMessage's members are moving to one invokable event form, so every caller needs to raise them the same way. Otherwise the project stops building and the guild, loading, office and data-log notifications stop firing. Each notification should still fire at the same moment with the same values.

In this guild code there are five places that raise GlobalMessage notifications by calling the member directly. The quit notice calls GuildChange(false) before passing the mail to MailModel. The join notice does the same with true. A new application sets GuildModel.HaveApply and then calls NewGuildApplication(). The token branch calls GuildChange(true) when a token is set and GuildChange(false) when it is not. Elsewhere, callers such as CombatEnterPVPEvent and CombatCompleteEvent already use .Invoke(). That suggests GlobalMessage is probably settling on event objects, so a direct call no longer matches. I keep each call where it is and only raise it through Invoke, with the same argument. That keeps the order intact: GuildChange still fires before the mail arrives, and HaveApply is set before the application notice goes out. Adding wrapper methods to GlobalMessage would also work, but it would keep two calling styles alive.

The same edit has to happen at every other caller, including EnterGuildTraining, TransitionHide, DataLogEvent, EnterOffice, GuildRedPacket, and the marquee push. PlayerLevelUpAtReward's level values need explicit casts to int, probably because the event now takes typed int arguments. The Singleton<GlobalMessage> references should become SingletonBase<GlobalMessage> to match. It still needs a look whether invoking with no listeners behaves the way the old calls did. A test should check that join and quit raise GuildChange with the right bool, and that an application raises NewGuildApplication with HaveApply already true.